The devices sub-tab no longer builds against the current enums and resources. The sync-master preference it assigns uses values that are not in the enum as it now stands, and the bare Resources reference fails to resolve. Restore compilation while keeping the same behaviour: the selected device is preferred as sync master and the other selected devices are not.

In the constructor, DevicesSubTab builds its TabInfo from Resources.DevicesSubTab_Title and Resources.DevicesSubTab_Description. Inside the loop over option devices, every device whose IsSelected is non-null and true gets PreferedSyncMaster set to PreferredSyncMaster.Main if it is the SelectedDevice, and to PreferredSyncMaster.None otherwise. The PreferredSyncMaster enum probably now names its members High and NonMaster, so Main and None no longer exist. The bare Resources name probably resolves to the wrong type or to nothing at all, so I will fully qualify it as Properties.Resources.

I am only renaming here. High takes the place of Main and NonMaster takes the place of None, so the ternary and the IsSelected check keep their current logic. I will not change which devices get touched. Devices with IsSelected null or false keep whatever value they already have. Other places that use Main or None probably need the same rename, and I still need to search for them. A test should check that the selected device gets High, that other checked devices get NonMaster, and that unchecked devices are left unchanged.